The test helper that reads back what a canvas or a graph saves is awkward. It takes both a `Canvas` and a `Graph`, expects one of them to be null, and returns either the pages' text or the graph's whole XML depending on which was passed. Call sites like `Text(null, lg)` hide what is actually being compared. I want the helper split so each call says plainly what it checks: page text for canvases, the saved document for graphs. The assertions in the remote print and graph test should stay exactly as strict as they are now.

Today `Text(Canvas C, Graph G)` writes to a temp file through whichever object is non-null, loads it into an `XmlDocument`, and deletes the file. If `G` is set it returns `d.OuterXml`. Otherwise it joins the `InnerText` of the `Page/Text` nodes. So one method does two jobs, chosen by null checks, and every caller has to pass a dummy null. Nothing stops a caller from passing both or neither. Both would write only through the canvas and then return the graph branch's raw XML. Neither would throw on `G.FileOut`.

I will pull the shared part, saving to a temp file and loading it, into `Saved(Action<string> FileOut)`, which returns the `XmlDocument`. Passing the method group (`C.FileOut`, `lg.FileOut`) means the helper never needs to know about `Canvas` or `Graph`. That is simpler than two overloads that repeat the temp-file code, and simpler than a shared interface, which I would have to check the types even have. `Text(Canvas C)` keeps the page-text join on top of `Saved`. The graph comparison becomes `Saved(lg.FileOut).OuterXml` against `Saved(rg.FileOut).OuterXml`, which keeps the full-document equality it already had.

`Saved` still deletes the temp file only on the success path, the same as before. If `FileOut` or `Load` throws, the file is left behind, and I am not changing that here. Only test code changes: the two canvas assertions drop their null argument and the graph assertion calls `Saved` directly. Nothing new needs testing. The existing checks on page count, "Alice Smith", local versus remote page text, and local versus remote graph XML should pass unchanged, which shows the refactor kept their behaviour.